The DBAccess library no longer builds against the updated DBILibrary. The linkage type of a relation is now read from ForeignConstraint, no longer from the general constraint type, and several other DBILibrary members were renamed or gained parameters. The code that copies foreign-key constraints onto a new table has to build again and must keep the source constraint's linkage type on the copy. Without this, schema copies can't be made at all, or they risk losing how the relation is linked.

Two routines here copy a constraint onto another table. The first copies onto existing fields; the second first creates the fields by name with table.Fields.Add. Each routine has a branch for a single constrained field, which targets the referenced table, and a branch for several fields, which targets the referenced fields. All four branches call table.Constraints.AddForeign with constraint.LinkageType. After that, MergeFrom copies the remaining relation attributes. In the updated DBILibrary, the declared type of constraint no longer exposes LinkageType. That property now lives on ForeignConstraint, so all four call sites fail to compile.

I plan to cast constraint to ForeignConstraint at each AddForeign call and leave everything else alone. MergeFrom still takes the original constraint. I could retype the method parameters to ForeignConstraint, but that probably ripples out to every caller, and I would have to check each one. A local cast keeps the change contained. The catch is that if a non-foreign constraint ever reaches these branches, it now throws an InvalidCastException at runtime instead of failing at compile time. Since these paths always build foreign constraints, that seems the right expectation, but I still need to confirm how the callers choose these routines.

The rest of the library needs the matching API updates: the renamed LinkageTypes values, the extra null arguments to Session.View and SelectSpecification, DeleteMethods.Hide, the DeferHandling change, and aliases for Session and Server where the names are ambiguous. Tests should copy foreign constraints through both routines, with one constrained field and with several. Each test should check that the new constraint has the same LinkageType as the source and that MergeFrom still carries over the other attributes.